The RFP responses module currently does nothing when it is installed. It creates no backend page, adds no upload widget to the page toolbox, and has nowhere to keep submitted files. We want visitors to be able to upload an RFP response file through a public form, together with their name, email, organization and comments. Staff should then see every response listed in a backend overview. Installing the module more than once must not duplicate anything or restart the site again. Submitting the form without a file should show "Please choose the file of your RFP response."

The module class today declares `landingPageId` and `subPageId`, and it exposes `Managers`, an empty `Upgrade` and `GetModuleConfig`. Nothing creates the backend pages, registers the public upload control or prepares storage. The `RfpResponsesOverview` control and the upload control have no data to show or to write to. The file also imports a long list of namespaces it does not use, including the dynamic-data ones. That hints at storing responses as a dynamic content type. I would rather keep responses as ordinary documents in a dedicated document library and attach the four form fields as meta fields. The uploaded file is then a real library item with its own storage and URL, and I don't need to design a separate type.

Install does the setup. It builds a module group page "RFP responses" with a child page "RFP responses overview" that hosts `RfpResponsesOverview`. It then makes sure a document library with a fixed `libraryId`, titled "RFP responses", exists. I look it up by id, not by title, so a second install finds the library and skips creating it. After that it registers the toolbox control and ensures the meta fields. `RegisterToolboxControl` and `EnsureMetaFields(ref bool)` are called here, and I still need to check that they exist elsewhere in the module and behave idempotently. The toolbox entry should appear once, in an "RFPs" section, and `EnsureMetaFields` should set the flag only when it actually adds a field. Adding fields changes the model, so a restart is needed then. With that flag, `SystemManager.RestartApplication(false)` runs on the first install only. I also need to confirm that the fluent page installer does not add a second page for ids that already exist.

`UploadRfpResponse` takes the posted values and the `HttpPostedFile`. If there is no file, or the file has `ContentLength` 0, it throws an `ArgumentException` carrying the exact message the form should display. That lets the upload control catch it, show the text and keep the entered values. Otherwise it creates a document, parents it to the library, sets the four meta values and uploads the stream with the file's extension. It uses `Path.GetFileName` for the title because some browsers post a full client path as the file name. It then saves. Using `Single` on the library lookup is deliberate: Install guarantees the library exists, and a missing library should fail loudly.

`GetRfpResponses` returns documents whose `Parent.Id` matches the library, projected to File, Name, Email, Organization and Comments. It returns them as a non-generic `IList` so the overview grid can bind to it directly. I filter on the parent because other document libraries on the site must not leak into the overview.

I'll also drop the unused usings here. I'll add `System.Collections`, `System.IO` and `Telerik.Sitefinity.Modules.Libraries`, which the new code needs. The public control file has a couple of unused imports as well.

Tests should pin down several things. Installing twice registers exactly one toolbox tool, `RfpResponseUpload`, in the "RFPs" section. It leaves a single document library, and a document accepts all four meta fields. It requests a restart only the first time. The overview subpage holds only `RfpResponsesOverview`. Against a running example site, a successful upload should show the success message and clear the form. A post without a file should show the error and keep the comment text. The overview should list each upload with its file name, name, email, organization and comments.